In the note image deletion dialog, the local holding the number of selected images is named `item`, which reads like a single selected element rather than a count. Rename it so the code says what it holds, without changing which dialog appears or its text.

DeleteImagesDialog reads naAdapter.positionsToDelete.Count into a local called `item`. When it equals 1, it opens the single-image confirmation with the dialog_remove_note_image title and message resources. Otherwise it opens the multiple-image dialog and passes the value as the format argument for dialog_remove_multiple_note_images_message. Both branches take DeleteImages and CancelDeleteImages as callbacks. The name `item` suggests an element of the selection, and that can mislead anyone reading the format call.

I'm renaming the local to `count` in all three places: the declaration, the comparison, and the GetString argument. I'm not restructuring the branches or inlining the property, because this should stay a readability-only edit. The local scope means nothing outside the method is affected. The behaviour is unchanged, including the zero case, which still falls into the multiple-image branch. A test would only need to confirm that one selection shows the single-image dialog and several show the count in the message.